The signature requests' query names prescription documents differently ("NotaFiscalItem" for an invoice item's prescription, "ReceitaAgronomica" for the prescription itself), so those names do not map to our document type enum. Both naming styles should resolve to the same document types. The signing status should also be one shared definition with the PlugSign integration, not a separate domain copy.

The document type enum ends at PreVenda = 8 and already has ReceituariosNF and Receituarios. The signature requests' query uses other names for these two, so parsing by name fails. I want alias members that take the existing values, NotaFiscalItem = ReceituariosNF and ReceitaAgronomica = Receituarios, each with its own Description. That is simpler than a translation map at every call site. Aliases have a cost: Enum.GetValues returns duplicate values, and ToString or Enum.GetName on an aliased value may return either name. Any place that lists this enum, such as menus, combos or the ModulosHelper scan, or that reads Description by value, still needs a look. Those places may show duplicates or pick the wrong label. A test should parse both names of each document and check that each pair gives the same value.

This domain copy of StatusAssinatura (PendenteEnvio = 1 through RequerAtencao = 4) sits beside a matching enum in Jalritor.Integracoes.PlugSign. I am removing the copy and pointing the model's Status property at the PlugSign type. The values stored in TAB_AssinaturasEletronicasDocumentosSolicitacoes depend on it, so I must check that the PlugSign enum keeps 1 to 4 with the same meanings. Every other reference to the old type also has to move.